Several UI tests read a window's list box rows as text by repeating the same long cast-and-select expression. One test class keeps a private helper for this, and the others copy the expression inline. The tests should share one way to read list box rows so they stay short and consistent.

Program already offers shared helpers for the tests: Find gets a control by window and name on the UI thread through Run, and Output gives the text output. Reading a ListBox's items as strings is not among them. StartAndEngineTests has its own private ListItems, while Program's own startup, where it fills StartParameters from frmParameters/plist, EngineFilesTests and CommandTests each repeat the CType/Cast/Select expression. I'll move that helper into Program as a public function with the same signature, so StartAndEngineTests keeps calling it unchanged after I delete its private copy. The other call sites then become single calls.

The body stays the same: it runs on the UI thread via Run and returns a String array. In the DataBase test the old code read the items of an already-found `list` variable, while the helper looks the list box up again by name. That should be equivalent, but `list` is probably still used later in that test, so I keep it. No new test is needed. The existing assertions on row contents, such as the "dx:" and "lambda:" prefixes and the histogram rows, already cover the helper.